Callers of the `ParseValue` overload that takes an expected type class have to pass a cross-reference location every time, even when they have none. Most call sites just want to parse a constant against an expected type. Passing the location should be optional, so these callers stay short and match how other parsing calls are used.

Today the interface declares `ParseValue(input, format, expectedType, out constant, xrefLoc)` with `xrefLoc` typed as `System.Nullable<CrossRefLocation>` and required. A caller with no location still has to spell out `null`. Since the parameter is already nullable, the natural fix is to give it a default of `null` on the interface. I prefer this to adding yet another overload that omits the location, because this member is already an overload and a further one would crowd the contract. The default sits last in the list, after the `out` parameter, so it is allowed.

In C# the default comes from the static type the call goes through. Implementations should probably get the same default, or calls made through the concrete class still need the argument. I also need to check that no other `ParseValue` overload becomes ambiguous when the last argument is left out. A test should call the method through the interface without `xrefLoc`. It should confirm that the call compiles and parses the same as one that passes an explicit `null`.